The RAR decoder borrows named constants for values that have nothing to do with their names. The Huffman decoding uses LowDistRepCount as the bit width of its lookahead window, and the Itanium branch filter uses BC as the width of the 20-bit branch offset field. The numbers happen to match, but a reader can't see why, and any future change to either constant would quietly break Huffman decoding or the filter. Each place should state the width it actually means. While at it, tidy the long fully-qualified type names in the field declarations.

Right now GetBits yields a 16-bit window, and the Huffman table builder fills h.Len by shifting the running count left by (LowDistRepCount - i), for i from 1 up to LowDistRepCount. The symbol decoder also shifts by (LowDistRepCount - len). CheckOver lets _inAddr run up to LowDistRepCount bytes past _inLen before it throws. LowDistRepCount is really the repeat count for low-distance codes in the match decoder, so its value is probably 16 only by coincidence. Each of these uses is about the decode window width or an overrun allowance, not low-distance repeats. The Itanium filter has the same problem. It reads and writes the branch offset at startPos + 13 with width BC, then masks the result with 0xFFFFF. That mask makes clear the field is 20 bits. BC is probably the size of the bit-length table, which is also 20 by coincidence.

I'll write the literal widths in place: 16 for the Huffman window and the CheckOver slack, and 20 for the Itanium offset field. I considered adding new descriptively named constants instead. But 16 ties directly to the three-byte read in GetBits, and 20 ties to the 0xFFFFF mask right next to it. The literals sit beside the code that justifies them, so a named constant adds little. The `15` bound and default in the decoder's length search should stay as they are. Only the shift widths and the bound that tracks the window change. I'll also import System.Collections.Generic and shorten the Stream and List field types. That is purely cosmetic.

All of this assumes LowDistRepCount is 16 and BC is 20 today. I need to check both definitions before changing anything. If either differs, this stops being a pure cleanup and becomes a behavior fix, and I'd want to understand that first. I should also look for any remaining uses of both constants in other parts of the decoder. Any place that uses them for a bit width rather than for their real meaning needs the same treatment.

Decoded output should stay byte-identical. A test should decompress RAR 3.x archives that use LZ blocks with many Huffman tables, a PPMd block, and ideally an Itanium-filtered file. It should compare the results against known checksums. A truncated archive should still be rejected by CheckOver rather than read past the buffer.